In the marking-group list, the group that should show the localized "no group" text keeps its raw name, because it is recognized by a group-type value the groups no longer use. The system group's header should read "no group" again, and only one group should be renamed.

The loop walks the items and renames the first whose MarkingGroup.GroupType equals ObjectiveSubClassNames.PropertyGroup. It sets the name to CRes.Get("NoGroup_String") and breaks. The group type is probably now given as a TagGroupType value from ALRIDEX.Accelerator.Marking, so the comparison against the old sub-class name string no longer matches anything and no header is renamed. I want to compare against TagGroupType.System and add the using for that namespace. I am keeping the cast to MarkingBaseEntity and the break, so only the first system group is renamed, as the comment says.

I should still check whether ObjectiveSubClassNames.PropertyGroup is used in other places to identify this same group. I also need to confirm that GroupType is now typed as TagGroupType, or the comparison may fail to compile or may never be true. A test should load groups that include a system group and check that its Name becomes the localized "no group" text. It should also check that a second system group and groups of other types keep their names.